When a caller asks the pickup factory's CreateInstance for an item instance without physics, it still gets a physics-enabled actor, because the flag is silently dropped. Callers that place items statically (held, displayed, scripted) need the flag honoured. Every spawn should still broadcast ItemSpawned.

Right now CreateInstance takes a usePhysics parameter, but it hands the item to CreateActor. CreateActor calls ItemActor.GeneratePickupActor with a hard-coded true, so the parameter is ignored. The doc comment on CreateInstance admits this, which is a trap for callers. The fix is to give CreateActor its own usePhysics parameter, defaulting to true, and pass it through to GeneratePickupActor. CreateInstance then forwards its flag with a null eventId. I prefer this to having CreateInstance call GeneratePickupActor directly, because CreateActor is the single place that broadcasts ItemSpawned. Bypassing it would break the guarantee that every spawned actor is announced.

The default of true keeps CreateInstanceWithEventId and other existing CreateActor callers unchanged. The stale comment goes. Callers that pass false deliberately probably need a look, since they will now get an actor without physics. A test should pin down two things: CreateInstance with usePhysics false yields an actor without active physics, and ItemSpawned still fires for it.